The alliance screens do not build. The alliance info tab, its main panel and the alliance detail panel mark methods as overriding base members that do not appear to exist to be overridden. These panels need to compile again and keep their behaviour, so the alliance UI can be worked on.

AllianceInfo2 declares showAllianceInfo, SyncAllianceBuffInfo, LeftHandler and menuLeftHandler with override. Info2_Main.showAllianceInfo and AllianceDetail.setAllianceInfo do the same. override needs a virtual or abstract member of the same signature in the base class. BaseAllianceTab and ComposedUIObj probably declare none of these, so the compiler rejects each one. With AllianceVO and Alliance arriving as real types, these panels are now actually checked. I make them virtual instead. That way they stay overridable by any subclass, and menuLeftHandler stays protected. The other option is to add virtual stubs to BaseAllianceTab and ComposedUIObj. That would touch shared base classes for every tab and panel, which this fix does not need.

Before settling this, I still need to confirm two things. First, that neither base class has a member with one of these names, because then virtual would hide it with a warning and calls through base references would skip the panel's version. Second, that no caller reaches these methods through a BaseAllianceTab or ComposedUIObj reference. The bodies stay as they are. showAllianceInfo stores avo and passes it to info2_main. LeftHandler calls menuLeftHandler, which clears menuHead.leftHandler first. A check should pin down that the project compiles, that showing an alliance fills Info2_Main's name field, and that the back button still restores the toolbar and background.